In ShopCashElement, two private helpers use locals with generic names that say nothing about their purpose. In MoveLabel the value that separates the price label from the delivery text is just `num`. In CreateSpinerDialog the instantiated dialog object is `gameObject`, which reads like Unity's inherited property, and the SpinerDialog it holds is `component`. This makes the layout and dialog setup harder to follow and review. The locals should have descriptive names, and runtime behaviour must stay exactly the same.

MoveLabel turns on the delivery renderer. It then adds half the estimated mesh height of the label text to half the estimated height of the delivery text, and stores the sum in `num`. The label moves up by half that amount and the delivery text moves down by half, so the two pieces end up one combined half-height apart. The name `num` hides this, so I'll call it `centerDistance`, because it is the distance between the two text centres. CreateSpinerDialog instantiates the prefab and parents it to the DialogCamera's centerPosition. It zeroes the local position, gets the SpinerDialog component, sets the header and message, and returns the dialog. I'll rename its locals to `dialogObject` and `dialog`.

The most useful rename is `gameObject`. Inside a MonoBehaviour that local shadows the inherited `gameObject` property. A later edit in that method that means the element itself could touch the new dialog instead. I could write `this.gameObject` where the element is meant, but the ambiguity is better removed at the source by not reusing the name.

Nothing outside these two private methods refers to the locals, so no other code needs to change. The arithmetic, the order of assignments, the parenting and the return value all stay the same. A test, or a quick check in the shop scene, should confirm two things. The label and delivery text must land at the same positions as before. The spinner dialog must still appear centred with its header and message set.